On the tablet library screen, the banner title's text size is wrong in both the collapsed and expanded states. It scales far too large on higher-density screens, and it does not match the sizes defined in the font dimension resources. The title should render at exactly the sizes defined in font_subheader (collapsed) and font_top_page_title (expanded) on every screen density.

When the banner collapses or expands, the code reads the size with Resources.GetDimensionPixelSize, which returns the dimension already converted to pixels for the current density. It then passes that number to title.SetTextSize with ComplexUnitType.Sp. Android scales the value again, so the density factor and the user's font scale are applied twice. The comment in the collapsed branch admits the mismatch: a pixel count is treated as an sp number. On a density-1 device this looks fine, but above that the title grows with every density step.

The simplest fix is to keep the pixel value and tell SetTextSize it is in pixels by using ComplexUnitType.Px, in both the collapsed and expanded branches. I could instead read raw sp values and pass them as Sp, but the resource API already hands me density-correct pixels. The resource's own unit, and any font-scale scaling it includes, then carries through unchanged. I'll rewrite the stale comment to say the value is applied as pixels. The colour, background, BringToFront and status-bar handling stay as they are. A test or manual check should confirm that title.TextSize equals the resource's pixel size after each state change, on at least two densities.